Two resource problems in the AdMob ad network integration need fixing. Each time the debug console is opened with ad network logging on, the rewarded video ad gets its logging hooks attached again, so the same events are logged several times. Each interstitial load creates a new ad object and leaves the previous one alive, so native interstitial instances build up over a session. Logging should be hooked up once, and old interstitials should be released when a new one is created.

Right now the rewarded logging setup sits inside the `DConsole.instance.onShow` callback. Whenever that callback runs and `LORVARELGame.adNetworkLogging.value` is true, it calls `registerRewardedLogging(NETWORK, rewarded)` on `RewardBasedVideoAd.Instance`. That is a singleton, so every console open probably adds another set of event handlers to the same object, and each event then gets logged once per open. The simplest fix is a local `rewardedLogged` flag, declared next to the `onShow` subscription so the closure captures it, set once registration has happened. I keep the logging setting check in place: if logging is off on one open and turned on later, registration still happens on the first open where it is on. Moving the registration out of `onShow` would also work, but that would change when it runs relative to the console setup, and I'd rather not.

For interstitials, the waterfall init lambda builds a `new InterstitialAd(data.cfg.interstitialId)` on every call and keeps no reference to the previous ad, so it is never destroyed. I'll keep the last ad in an option (`F.none<InterstitialAd>()`) scoped to the `data =>` closure. Before building a new ad I call `Destroy()` on the old one, then store the new one. One edge case needs checking: the old ad's `OnAdLoaded` callback might still push into `cacheResult` after it is destroyed, or a show closure might still hold a destroyed ad. A test should confirm that repeated loads destroy exactly the previous instance, and that opening the console many times registers rewarded logging only once.